The action level and its mission-end screen don't fit the screen the way the hub and RPG screens do. Today the mission's end is a single column of four tall tabs (title, score, coins, share/back). That leaves no room for loot, unlocks, a score medal, a share button with Facebook and Twitter icons, or the OK buttons the finished level needs. The in-level HUD (health bar, score, pause button, the small score pop-ups) should also scale with the screen, in both landscape and portrait, so the level looks right on any device.

Right now the mission-end rectangles are built at the tail of calculateRPGLayout as a stack. Each tab is h * 0.15 tall, sits at w * 0.2 and is w * 0.6 wide, with a border between tabs. Four tabs plus borders already fill most of the height, so nothing more fits in a single column. Nothing in the screen fitter describes the level itself. The HUD, pause button and rising score text are probably positioned inside the level's own GUI code, and I still need to check what Main does there.

I'll give the level its own calculateLevelLayout(w, h, b). It gets called from the same place as calculateRPGLayout and calculateInventoryLayout, so every layout is recomputed together when the screen size is known. I'll move the mission-end rectangles out of the RPG method, because they belong to the level. The like/follow status and the cancel-like button go with them, since they share those tabs. To keep the cancel button the same size as before, its height becomes the title height, which is still h * 0.15.

For the HUD, a landscape screen (w >= h) gets a strip across the top, h * 0.0444 tall, with the health bar on its left. A portrait screen gets a bar down each side, Math.Max(guiXOffset, w * 0.05) wide, with the health bar running vertically in the right bar. The inner health rect is inset by one pixel on each side. The score readout is drawn rotated a quarter turn about (0, h), so its rect is (-h, h - sideWidth, h, sideWidth) and it lands on the left bar. The pause button is a square h * 0.08 on a side, with line width a seventh of that. It sits a border in from the right edge, just below the strip. Its invisible hit area is twice the size, flush with the right edge and centred vertically on the button. The rising readouts store half their width and height as offsets, so the text centres on the point it rises from. The shadow offsets are one less, which after subtraction places the shadow a pixel right and down.

The mission end becomes a title and then two columns of three rows. Column width is (w - 3b) / 2, and row height fills what is left under the title. On the left are score, coins and unlocks. On the right are the share button, loot and OK. The share/back tab reuses the unlocks slot. When there are no unlocks, the OK button is centred at w / 4 and w / 2 wide, and mission-failed OK uses the same rect. In the score row, a square medal of side rowHeight - 2b sits at the right end with the caption beside it. The share row copies the quest-complete share layout: Facebook icon on the left, Twitter icon on the right, caption between them.

One edge case is a tall, narrow portrait screen. There a medal sized from row height could be wider than half a column, and the caption widths could go to zero or negative, so I'll keep an eye on that. Row height should stay positive, because borders are small compared with h.

Tests should check that a landscape level draws the strip and health bar inside the top HUD height, and that the right-column rects don't overlap the left ones. They should also check that every mission-end rect lies within the screen, that no-unlocks OK is centred, and that failed OK equals it. Main's HUD and mission-end drawing then needs updating to read these fields.